The client app does not register the services that the image viewer and the project photo pages inject. Opening photos, 360° panoramas or PDFs therefore fails when those components resolve their dependencies. The client should provide what these viewers need so the pages render and work.

Right now the client's startup registers the authentication state and the shared controls through AddRenrenexComponents, and then builds the host. Nothing else is registered. The 002 ImageViewer components and 004's photo pages inject the viewer services, a question-attachment service, a print service and NetworkIOClientService, which lists folders and files on the network share. Blazor throws when it cannot resolve an injected type, so those pages fail. The fix is to call AddImageView and register QuestionAttachmentClientService, PrintJSClientService and NetworkIOClientService as scoped. Scoped matches the shared registrations, and in WebAssembly it effectively means one instance per app.

Another option is to move these into AddRenrenexComponents. But the attachment and network-share services are specific to these pages, so I keep them next to the app's own registrations. That needs the three extra usings. I still need to check what AddImageView itself registers, so nothing is registered twice. NetworkIOClientService takes an HttpClient, so one has to be registered with the api base address. A test should show that a page using the viewer and a photo page both resolve their injections at startup.